Several engine and batch methods have names that hide what they really do. The batch's Add only sets the draw size, OpenFile creates a texture, and ReadText loads a sound. Callers such as the cell drawing code and the resource loader read as if they do something else, which misleads anyone maintaining them. The names should say what the calls actually do.

In this file the cell loop enables each cell, sets its texture, then calls Batch.Add with a Vector2 built from the column's X extent and the row's Y extent, followed by SetOffset. On the batch implementation Add simply stores drawSize, so it is really a size setter. In the resource loader, the Divided case calls engine.OpenFile with a cell size and gets back a texture. The Bitmap case calls engine.ReadText, and the engine's own code shows that returns a NullResource. I am renaming these on the interfaces to SetSize, OpenTexture and OpenSound, and updating every call site here. This is a pure rename with the same arguments, so the behaviour stays the same.

Other implementers and callers of IBatch and the engine interface also need updating. That includes the sprite, line and glyph code and the Rendering engine, and anything else that calls Add, OpenFile, ReadText or SetName still needs a look. A compile of the whole solution is the main check. Existing rendering and loading behaviour should stay the same.